On networked clients and in loaded games, planets drift out of sync. A rotation received over the network or by RPC turns the rigidbody but not the planet's tracked rotation value. Planets created with an orbit, whether loaded or generated, do not record that orbit on the planet. Later rotation and orbit updates should act on the correct state.

When the stream is reading, the planet applies the received Rot through Rigidbody.MoveRotation. ApplyRotation does the same with newRotation. Neither path touches CurrentRotation, so any code that steps rotation forward from CurrentRotation probably starts from a stale value and snaps the planet back. The fix is to set CurrentRotation to the incoming value in both places, before the physics call. Computing the angle back from the rigidbody's quaternion would also work, but it is indirect and could wrap differently.

The orbit problem is similar. In the load path, when LoadData[10] is present, the new OrbitOnRails goes only into a local variable, so the orbitOnRails field stays unset. The stream-reading code writes orbitOnRails.Phase whenever OrbitalMechanics is on, and that probably fails on such planets. I assign the field where the component is created, both here and in WorldCreator where orbiting planets are generated. A test should load an orbiting planet and check that the field is set. It should also check that received rotations update CurrentRotation.